The shipping-notice and rating automation freezes whenever a Mercari page never finishes loading, for example when a trade has disappeared. The form spins forever on the UI thread and has to be killed. Each such wait should give up after a minute. A row whose rating could not be completed must not be marked as done in the spreadsheet. Two other faults need fixing. The default Chrome profile path points at a nested "Default/Default" folder instead of Chrome's "User Data" folder. Downloaded item images can also break after they load.

Today the flow polls Selenium in tight loops with empty bodies. It waits for the `inTransaction` list on the in-progress page, for `transaction-sidebar`, for the `transaction:chat` block, and for the evaluation textarea on the rating page. None of these loops has an exit other than the element appearing. If Mercari never renders the element, because the trade is gone or the page is stuck, the loop runs on the UI thread forever. The form stops responding and the user has no way out. The list wait does reload the URL on the error page, but reloading can fail indefinitely too.

I want a wall-clock deadline on each wait, using a `DateTime` one minute ahead that is checked inside the loop body. That fits the existing busy-wait style. Switching to WebDriverWait or moving the work off the UI thread would be a larger restructuring than this fix needs. The deadline for the list wait is set once, before the `reConnect` loop. Reloads then do not reset it, and one minute covers all reloads plus polling. The sidebar and chat waits share one deadline that is reset when the trade page opens. For these waits, timing out ends the run with `return`. Without the list or the trade page there is nothing sensible to continue with. I still need to check what that early return skips, such as any completion message or sheet write that follows in the method.

The rating step is different, because it runs per row. If the evaluation textarea does not appear within a minute, I break out of the wait instead of returning. I also set that row's checkbox cell, `Cells[0]`, to false so the row records that it was not rated. The existing `Count > 0` check after the loop already skips the send when the textarea is missing. The empty catch around the rating dialog currently swallows a failure silently. It should uncheck the row the same way.

The sheet update then has to honour that flag. Right now it writes column G whenever `exitFlag` is set, so a failed row would still be marked. I will add a condition that the row's checkbox in `dataGridView9.Rows[i]` is true, parsed with `bool.Parse` on its string value. A false I assign parses as "False". The loop index `i` probably refers to the same row as `ddd`, but I need to confirm that the two line up. A null cell value would also throw there, so that needs a look.

Two smaller fixes belong in this change. The default Chrome profile path ends in "User Data/Default/Default", which is a nested folder that does not exist. Chrome should get the "User Data" directory itself. Other forms in the project use the same string and need the same correction. The image download helper passes the response stream to `Image.FromStream` inside a `using` block. GDI+ keeps reading from that stream for the image's lifetime, so the image breaks once the response is disposed. I will copy the stream into a `MemoryStream` that stays open and build the image from that copy.

A test should cover a row whose trade page shows no chat or rating field. It should show that the run ends after roughly a minute instead of hanging. It should also show that a row whose rating never appears keeps an unchanged column G in the sheet, while successfully rated rows are still marked. A check that loaded images stay usable after the helper returns would also be worth having.